The scene test that checks which colour each joining player gets reads the body's material through an extension method named GetComponentInChildren. That name shadows a familiar Unity method but behaves differently: it looks only at the first child. This misleads readers and may clash with the real method. The test should read the body renderer through a plainly named, private helper.

The test class currently finds the player's body renderer through a static class called Body. That class defines an extension GetComponentInChildren on GameObject, which takes player.transform.Children.First() and gets its Renderer. Unity has a real GetComponentInChildren that searches the object and its whole hierarchy. So anyone reading host.GetComponentInChildren().material.name would assume the standard search, when the code actually looks at the first child only. It is also a file-level static class sitting beside the test, for a helper that only SceneTests uses. I'll turn it into a private static method Body(GameObject) inside SceneTests and drop the extension class. The call sites become Body(host) and Body(remote).

I'm keeping the lookup itself the same, still the first child's Renderer, so the test checks exactly what it did before. That is the material named "Yellow" on the host and "Blue" on the remote player. I'm not switching to a real hierarchy search, because a renderer on some other child or on the root could then be picked up. Nothing outside this test should have used the extension, but I probably should grep for other calls to the parameterless GetComponentInChildren before deleting it.